After a supplier is edited and saved, the in-memory supplier record still shows the old firm name, database and server. The NIP and full company name do update. All edited fields should show the saved values, so the UI and later saves do not work from stale data.

Right now the post-save block copies the new firm name into OriginalFirmName, and the database and server from the plugin parameters into OriginalDBName and OriginalServer. CompanyNIP and CompanyFullName go into the live properties. So FirmName, DBName and Server on supplierData keep their pre-edit values, and anything bound to them shows stale data. The fix is to assign the new values to FirmName, DBName and Server. Database and server still come from PluginParameters under "Database" and "SQLServer", not from newSupplierData.DBName or Server, as the comment requires.

The comment says the new values become the originals so the next save finds the entry under its new name. After this change the Original* properties are no longer set here. I need to check whether they are derived from the live values or refreshed elsewhere. If neither, I should set both the live and Original* values. A test should save a supplier with a new firm name, server and database. It should then check that supplierData.FirmName, DBName and Server match, and that a second save still finds the entry under its new name.